In the amplifier control window, the description fields (the amplifier description, the group description and their labels) are not laid out beside the amplifier details block. The two areas share the same panel, and the descriptions end up covered or squeezed to no usable width. The descriptions should sit to the right of the details block, visible and with real width, so users can read and edit them. While in this part of the designer code, the labels that set their text alignment twice should keep only the alignment that actually takes effect.

panel8 holds two table layouts. tableLayoutPanel11 carries the amplifier details: label1 spanning both columns, label12 with GroupCmb, a fixed 90-pixel first column and a percent-sized second one. tableLayoutPanel12 holds the descriptions (label2, label13, AmpDsc, label14, GroupDsc). Today tableLayoutPanel11 is set to DockStyle.Fill and is added to panel8 before tableLayoutPanel12. WinForms docks siblings in reverse z-order, so the control added last docks first. With the details block filling the panel, the descriptions cannot get their own strip beside it, and they overlap or vanish.

The fix is to stop the details table from claiming the whole panel and to change the order so it docks first and the description table takes the space left over. I drop the Fill on tableLayoutPanel11 and swap the two Controls.Add calls so tableLayoutPanel11 is added last. I still need to check what dock or size tableLayoutPanel11 ends up with once Fill is gone. It probably needs a left dock and a width from elsewhere in the designer code. I also need to confirm that tableLayoutPanel12 fills, so it takes the remaining width on the right. Swapping the add order alone would not help while both tables fill. Dropping Fill alone would leave the details block at its default position, where it may still overlap.

Three labels set TextAlign twice in a row: label33, ChA_State_Label and ChB_State_Label. Only the second assignment counts, so label33 stays TopLeft and the two state labels stay MiddleCenter. Removing the earlier MiddleLeft lines changes nothing on screen and makes clear which alignment is intended.

A test should build the UI and get tableLayoutPanel11 and each description control by name. It should then check in screen coordinates that each description control is visible, has a width greater than zero, and has a left edge at or beyond the right edge of the details table. Checking only Visible would miss the case where a control is docked into zero width, so the width check matters too. The test also needs System.Windows.Forms imported for Control.